The MFA registration endpoint's local names are misleading. The first value that RegisterClient hands back is called mfaSecret even though it appears to be the user name. The real secret is called displaySecret. Anyone reading the QR code or display-code logic can easily pass the wrong value. Please rename these so each name says what it holds, without changing what the endpoint returns.

Right now the controller calls RegisterClient(credentials, out mfaSecret, out mfaRequired, out displaySecret). It only builds a QR image and a display code when displaySecret is non-null. The QR image comes from QrCodeHelper.CreateQRImageAsBase64(mfaSecret, displaySecret, sessionHost), and the code comes from QrCodeHelper.ToDisplayString(displaySecret). The third out value drives both the null check and the code, so it is the actual secret. The first out value is probably the account name shown in the authenticator app. The names are the wrong way round, which is a trap for the next person who edits this. I can check RegisterClient's own parameter names to confirm.

I'll rename the locals to userName and mfaSecret and keep the argument positions exactly as they are. Then the call into CreateQRImageAsBase64 still receives the same values in the same order, and the null check still guards on the third out value. The Edition-dependent sessionHost logic and the MfaTokenResult construction stay untouched. This is only a rename, like the signature and entryMarker renames going in alongside it. A test should pin down the current behaviour. When RegisterClient yields no secret, mfaCode and the QR image are both null, and mfaRequired is still passed through. When it yields a secret, mfaCode equals ToDisplayString of that secret and the QR is built from the user name and that secret.